The server has two separate services that both work out its own address. Graphic assets still use the older one, while HTML rendering and LAN-facing features use the newer one. This can give inconsistent self-URLs. Graphics should resolve the server's own address the same way, so the duplicate service can be dropped.

GraphicAssetService takes a SelfUrlService in its constructor and keeps it in _self, probably to build the loopback URL it hands to headless rendering of its own pages. ServerUrlService is already registered as a singleton next to SelfUrlService. It exposes BaseUrl, which is the loopback address on the port Kestrel actually listens on, with a fixed fallback when no address is known. It also covers LAN addresses. HtmlAssetService already depends on it. Keeping both services means two sources of truth.

I am switching the field and constructor parameter to ServerUrlService and removing the SelfUrlService registration. I'm not adapting ServerUrlService to mimic the old type, because BaseUrl probably matches what graphics need. I still need to check every _self call in this class against ServerUrlService's members, since only BaseUrl, LanBaseUrl and the static LanAddresses exist. I also need to check that nothing else injects SelfUrlService before the class is deleted. A test should confirm that DI resolves GraphicAssetService and that its render URL uses the listening port.